A freshly constructed device connection over the regular BLE link cannot send commands. Its plain and encrypted JSON-RPC clients and its secondary (fingerprint) device connection are only set up on the firmware-update and Wi-Fi-lost paths. On the normal path the getters throw NullReferenceException. Commands should work on the regular link from the start, without opening anything early.

The constructor already builds lazy connection builders for the regular link (CommunicatorConnectionBuilder) and the Wi-Fi-lost link. It never assigns jsonRpcClient, jsonRpcClientSecure or SecondaryDeviceDeviceConnection. The comment in VirtualDeviceConnection says these lazy fields have no guard, so an ordinary command on a normal connection hits a null field unless the update or Wi-Fi-lost path ran first. I want the constructor to give all three fields a default, the two clients built on the regular builder. Those two paths keep replacing them with their own.

I wrap each client in a Lazy rather than creating the channels eagerly. Touching CommunicatorConnectionBuilder.Value would build the BLE connection inside the constructor. The secure channel also asks EncryptionDataProvider for data keyed by SerialNumber, which is probably not reliable until later. For the secondary device, VirtualDeviceConnection needs a constructor that takes the parent and a lazy builder from CreateVirtualFingerprintConnectionBuilder, and its own JSON-RPC client should stay lazy too. It should reject null arguments.

Tests should pin down four things. A new connection exposes non-null clients. Nothing is opened until a client's Value is read. The update and Wi-Fi-lost paths still override the defaults. The VirtualDeviceConnection constructor throws ArgumentNullException for a null parent or builder.